The templated-column tests build their own page and bind a private three-fruit DataTable instead of using the shared example grid page that other grid tests use. That duplicates the page setup, and it means these tests exercise data that nothing else in the suite uses. I want them to run against the shared example page, with the templated Buy column placed first and either declared at Init or added only on the first request, as now. Their expectations should follow that page's data, so the templated-column behaviour is checked under the same conditions as the rest of the grid.

Today the Grid(declared) helper creates a grid with TestGrid.Create, wraps it with TestGrid.PageWith, and wires its own Load handler. On the first request that handler adds the Buy column when it is not declared, builds a DataTable with a single Name column holding Kiwi, Fig and Date, and data-binds. When declared, an Init handler adds the column on every request. The tests then expect three buy buttons, read the name from Cells[1], and expect "Buy Fig" when the second button posts back.

TestGrid.OnPage already gives a grid on the example page with that page's data, and it takes a callback on the grid. I want to use it rather than keep a parallel page. The not-declared case goes inside the callback, guarded by !g.Page.IsPostBack, because I am not sure the callback runs only on the first request. I should check when OnPage calls it relative to binding, because the column has to exist before the rows are built. The declared case still hooks grid.Page.Init, so the column is rebuilt before view state is restored, as it is now. A small static helper that adds the Buy column keeps both paths identical. The System.Data import is no longer needed.

Another option is to keep the private page and only share the column code. That leaves the duplicated page setup and the fruit table, which is what I want to get rid of. Passing a custom data source into OnPage would also defeat the aim of running on the shared data.

The expectations have to follow the example page's data. It appears to bind two rows, so the distinct buy names drop from three to two. The same goes for the count of submit inputs in the restored-column test. In the example page's rows the fruit name appears to sit at Cells[2], not Cells[1]. I should check the page's column layout and confirm that, because a wrong index would report the wrong cell without failing loudly. Posting names[1] should then fire "Buy Pear", if Pear is the second row's name there. Assuming exactly two rows, names[1] is still the last valid index, so the test keeps working.

The tests should still pin down three things. First, each row's button gets a distinct name. Second, posting one button raises exactly one ItemCommand, for the right row. Third, a column that is only added on the first request is restored from view state as the same TemplatedColumn instance returned by FromKey("Buy"), with one button rendered per row on the postback.